The AllianceShopKind extension methods (points, item lists, buying) reach the alliance shop through a bare AllianceShop reference. Managers are now meant to be reached through the game's shared state, as happens elsewhere in the client. These helpers should use that same per-game alliance shop so callers always see and change the live shop data. Their behaviour for Shop versus Store should stay as it is.

Today GetUserPoints, GetItems and BuyItems on AllianceShopKind switch on the kind and call straight into AllianceShop. For Shop that means LoyaltyPoints, ShopItems and BuyItems. For Store it means PrestigePoints, StoreItems and AddItemsToAllianceShop. Across the client, managers such as AlliancesManager, ChatManager and ResearchLab are being reached as Game.State.<Manager> rather than as bare references. If this extension class keeps the bare AllianceShop reference, it would likely stop compiling, or read from something other than the alliance shop that lives in the game state. I route every call through Game.State.AllianceShop and keep the switch arms, the fallback return of 0 for points, and the fresh list returned for unknown kinds exactly as they are.

I don't pass the shop in as a parameter. The callers use these as extensions on the enum without a shop argument, so the signatures stay fixed. The namespace names "System", which might shadow global System, but Game already resolves in sibling files, so I expect it to resolve here too; that needs a check at build time. A test should pin down that Shop maps to the loyalty figures and Store to the prestige figures on the state's shop, and that buying with Store adds items instead of purchasing.